Orbit and spaceship trajectory lines are drawn wrongly in several cases. Arcs that do not start at anomaly zero put the moving marker and its direction at the wrong slot, and an object at the very end of an arc reads past the point array. Partial arcs also wrap negative anomalies round the circle, and their fading tail jumps to the far end of the line. On top of that, the drawn radius is off whenever the argument of periapsis is not zero. Callers currently have to keep the anomaly just short of the arc's end to avoid a crash. Trajectory drawing should be correct for any arc and any orientation, without that caller-side workaround.

The update path in Trajectory finds a slot in points3D from the true anomaly, blends the segments either side of it for a direction, and fades a tail of LENGTH_TAIL segments behind it. In the ascending branch the index is computed as 1 plus trueAnomaly times NUMBER_ANGLES over the span. It never subtracts angleStart, so the index only comes out right when the arc starts at zero. Both branches then read points3D at index + 1. When the anomaly equals angleEnd, the index can reach NUMBER_ANGLES + 1, and that read runs past the end. The caller in SpaceshipTrajectory works around this by nudging nu to just below phaseEnd. I would rather fix it where the read happens, so I can drop that nudge and pass nu straight through.

For the index, I'll measure from angleStart, the way the descending branch already does, and cap both branches at NUMBER_ANGLES. At the cap, the lerp parameter works out to one step past slot NUMBER_ANGLES - 1, so the blend leans fully on the last segment rather than jumping. The loop that fills points3D also needs care. Setting points3D[NUMBER_ANGLES] equal to points3D[0] probably overwrites the last real sample when the arc has NUMBER_ANGLES + 1 samples. I'll put the closing copy in slot NUMBER_ANGLES + 1 instead. I still need to confirm the array is allocated with at least NUMBER_ANGLES + 2 entries, and check what that slot holds for open arcs when the anomaly sits right at the cap.

The wrap of trueAnomaly into 0..2π only makes sense for a closed orbit. For a partial arc, for example one running from a negative anomaly, adding 2π pushes the value past angleEnd, and the clamp then pins the marker to the wrong end. So I'll apply that wrap only when fullCircle is true. For the same reason, the tail loop wraps fadeIndex to the end of the array when it goes negative. On an open arc that colours segments on the far side of the line. I'll stop the loop once fadeIndex goes below zero unless fullCircle holds, so an arc's tail simply gets shorter near its start.

The radius helper adds argPeriapsis to trueAnomaly before computing magnitude. The conic radius depends only on the true anomaly, though, while the argument of periapsis only orients the point. So the cosine in the denominator should take trueAnomaly minus argPeriapsis, and the sin/cos orientation terms keep the summed angle. SpaceObject's speed vector calculation is being brought in line with the same rule in parallel.

Edge cases to keep in mind:
- an anomaly exactly at angleStart, which gives index 1 and reads slot 0;
- an anomaly exactly at angleEnd, which now hits the cap;
- arcs with negative or nonzero angleStart;
- the tail when the marker is within LENGTH_TAIL slots of the start, for both an open arc and a full orbit.

I haven't reasoned through the descending branch when angleEnd is less than angleStart beyond adding the cap, so its clamping probably deserves a second look.

Tests should pin down four things. First, with a nonzero angleStart, an anomaly halfway along the arc lands on the middle slot. Second, an anomaly equal to angleEnd updates without reading out of bounds, and SpaceshipTrajectory no longer needs its margin. Third, an open arc's tail never touches the top slots. Fourth, with eccentricity above zero and a nonzero argPeriapsis, the point at periapsis is at distance semimajorAxis times (1 - eccentricity).